When I complete a project from the project list and then go to the weekly schedule, the project explorer there still lists it, even though "Show Completed Projects" is unticked. The explorer should leave completed projects out while that box is off and show them again once it is ticked. Users depend on the explorer to show what is still active. A finished project that stays listed clutters the tree and makes it look as if the completion did not take.

Completing a project through the project list's Complete Project action probably only sets its Status to Completed. The explorer's filter most likely reads the stored IsCompleted flag, and nothing makes that flag follow Status. There may also be a second gap. The project tree waits on the document's Modified event before rebuilding, but the model's update path only raises Updated. So even a correct flag might not reach the tree. I want to fix both at the source rather than in the Complete Project command alone. Status can also change from the grid and from other paths, and the tree cannot be the only listener that needs to know.

In ProjectRecord3 I'll override PerformConsistencyCheck so the stored completion follows Status == Completed, as a dream's check does. It writes only when the values differ, which avoids marking a record changed for nothing. Moving a project back out of Completed also clears the flag again. In DocumentModel, after Updated fires, I'll raise Modified, but only when the database is dirty. That way a refresh that changes no data does not count as a document change.

The test builds two projects: "Build shed" is completed through the command, "Paint house" is left open. It then switches to the weekly schedule and finds the ProjectTreePanel, its tree and its chkShowCompleted box. It asserts the box starts unchecked. It calls OnMouseEnter on the tree, since the pointer entering the tree brings it up to date at once. It collects node texts recursively, because projects may be nested. The test pins down that the open project shows and the completed one does not, that ticking the box brings the completed one back, and it unticks the box before closing the forms.